The content-log serializer and the content-log factory often build an object, store it in a local variable, and return that variable on the next line. This is extra noise that makes the methods harder to scan. The objects should be returned directly, with behaviour left exactly as it is.

In the serializer, the method that writes a key/value pair builds an XElement under ContentLogKeyValuePairRootElementName. That element has Name, Value and DataType children, and the method stores it in `result` only to return it. The reader converts the raw value with LogKeyValueConverter.ConvertStringToDataType and builds a ContentLogKeyValuePair into `kvp`, which it then returns. The factory does the same with a new ContentLog that gets a fresh Guid Id. None of these locals is inspected or changed before it is returned, so they add nothing.

I want to return each constructed object directly and keep the constructor arguments and comments the same. I also keep `value` as a named local in the reader, because it does real work and reads more clearly with a name. Nothing else should need to change. Round-trip tests for the key/value serialization and a check that each new ContentLog has a non-empty, distinct Id should pass unchanged. That is the test that pins this down.